Several hub methods assign the result of a fire-and-forget `Task.Factory.StartNew` call to a local `newTask` that is never read. Each one causes an unused-variable warning and suggests that someone awaits or tracks the task, when nothing does. These dead locals should go, and the fire-and-forget behaviour should stay as it is.

Several hub methods push a message to the calling client on a background task and return straight away. The login path calls `getAccessInfo(result)` and then starts `CommonEngine`. The logout path calls `getLogoutResult(true)` after `CommonStorage.ClearConection`. In another hub file, the server-time and initial analog values methods do the same. In every case the task ends up in `var newTask`, and nothing reads it afterwards. The variable is noise: it raises compiler warnings and misleads anyone reading the code.

The smallest fix is to drop the assignment and keep the bare `Task.Factory.StartNew(...)` statement, so scheduling and return values stay exactly as they are. A discard (`_ =`) would state the intent more loudly, but dropping the assignment matches the plain style. Awaiting the task or collecting it would change when the client gets the push and how errors surface, which this task does not ask for. Any exceptions inside the lambdas stay unobserved, as they are today. There is no new logic here, so no dedicated test is needed. A build check that the warnings are gone is probably enough.